The industry tool's view model still sends camera commands and reads their results through the command-type and result enums of the external EhCopter library. The camera command code no longer imports that library and defines these values itself, with its own names. The view model therefore no longer builds against them. Recording, taking photos, syncing time, reading the video bitrate, firmware version and SD capacity, setting photo colour and quality, formatting the card and updating firmware should all keep working as before, using the tool's own command and result definitions.

The view model sends each camera request through SendCommandAsync with a CMDTYPE value and up to four parameter bytes. In several places it checks the first item of the returned tuple against a Result value. It currently uses names from the EhCopter library: CMDTYPE.Record for both record buttons, CMDTYPE.FormatSD for formatting the card, and Result.Success for every success check. The file that builds and completes the camera requests drops its using of PrireRa.EhCopterDll. Its own CMDTYPE enum now carries entries such as CaptureImag, Ptz, VedioConfig, SetPhotoColour and SetPhotoConfig, and its reply handler sets Result.Succeeded or Result.Failed. Those older names no longer resolve, so the view model has to follow the local vocabulary.

The mapping is mostly mechanical. Every Result.Success becomes Result.Succeeded, including the one inequality in the time-sync routine, where a failure is only logged. CMDTYPE.Record becomes StartRecord. I am assuming that is the local member documented as "开启关闭记录", the switch that both starts and stops recording. CMDTYPE.FormatSD becomes Format. I still need to confirm that Format and StartRecord exist in the local enum under those names. I also need to check that their numeric values match what the camera firmware expects, because the enum value goes into the packet and a wrong number would send a valid-looking but wrong command.

I could keep a reference to the external library and alias its enums. That would defeat the point of removing the dependency, and the request path would then mix two definitions of the same protocol. Adding Success and Record as duplicate members of the local enums is also possible. But then the enums would carry two names for one value, and the reply handler already writes Succeeded and Failed. It is cleaner to rename the call sites.

The parameters stay as they are. Start recording still passes 0x01 and stop still passes 0x02. The capture call, the two SyncTime steps with two-digit year, month, day, then hour, minute and second, and the GetImageConfig, GetFirmVer, SD space, photo colour, photo quality and firmware-update calls keep their bytes, reply lengths, tokens and timeouts. Firmware update keeps int.MaxValue. The logic around each result is untouched. The shutter sound still plays only on success. The second time-sync step still runs only if the first succeeds. The free-space query is still nested inside a successful total-space read. The video bitrate is still decoded from reply bytes 2 and 3.

Other things need a look. Any other view model or helper that uses CMDTYPE or Result from the old library has to be updated the same way. Any remaining using of PrireRa.EhCopterDll in this file should go if nothing else needs it, or the names may clash or become ambiguous. If the project reference to the library is dropped, the build will show every leftover use.

A test should pin down the mapping between command names and wire values. The request built for start and stop recording, capture, format, SyncTime and the photo settings should carry the expected command number and parameter bytes. A faked reply marked Succeeded should drive the same paths as before: the sound plays, the bitrate and firmware version update, and the second SyncTime step is sent. A Failed reply should stop the time sync after the first step and leave the capacity values unchanged.